When a seesaw platform in Chapter 1 Level 3 meets something above or below it, the pair of platforms jumps instead of stopping smoothly short of the obstacle. It should ease to a stop without sudden per-frame jumps, and tests should pin this down using the existing platforms script.

The blocking branches in BalancingScript reset moveTimer but keep the old oldPosition, so the next frame interpolates from a stale start. They also compute moveGrenze from sums of positions, or from the current position minus the target, instead of the target minus the current position, which is probably where the jumps come from. To reproduce this I want the real Chapter 1 Level 3 setup: run host/scripts/extras-platforms.txt up to the "1:" mark, put an obstacle above the right platform or below the left one, then play the script to its end. PlayExtrasTests already has Start and RunTo for driving these extras scripts, but both are private static, so a test in another class cannot call them. Copying them would mean two script runners that could drift apart. Making both internal lets the new seesaw tests reuse them directly.

One catch: the source parameter of Start is a CallerFilePath, so it takes the caller's file path. The script path is resolved relative to that file's directory, so I need to confirm the calling test file sits at the same depth. The script array and the next counter are shared static state. That is fine only if each test runs fresh, which the test harness's Fresh.Run probably ensures, but I should check.

The tests should check that each platform's largest single-frame move stays small but above zero, that the right platform ends within a plausible height band, and that the two heights still sum to 7. They should do this for both the above and below cases.